In KeepAttack, typing something that is not a number into the supporter attack field and then pressing start should still start the round, with the default supporter attack used in its place. Stray text in that field must not stop the player from playing.

Today StartKeepAttack boots the world, opens KeepAttack from WorriesWorld's btnKeepAttack, runs a frame and taps btnStart. It never touches the supporter attack field, so nothing pins down what happens when that field holds text like "abc". I expect the start path to parse the field's value. If it parses strictly, a non-number would probably throw, and ShootMgr would never mark the game running. I still need to check how that parse is done and confirm it falls back to the default.

Rather than write a second copy of the setup, I give StartKeepAttack an optional supporterAttack argument that defaults to null. When it is set, the helper uses the type command on SupporterOption/Attack/atkInputField before tapping start. Existing callers pass nothing and keep their current flow. The new fact types "abc" and asserts that ShootMgr.instance.GameRunning is true. It does not check which value the default is. It only requires that the round starts.